The stiffener library view model no longer lines up with the model classes it uses. Selecting a project library stiffener, a PMA or a multi-stiffener goes through code that refers to members the models do not expose under those names: the selection property, the numeric ID on list items, and the multi-stiffener's web stiffener collection. These paths need to work against the current stiffener and multi-stiffener models. The combo keys still have to carry each stiffener's numeric ID as text so that a choice can be matched back to its library entry. Otherwise the selection screens cannot build or behave.

Right now the selection handlers reset the selection through `SelectedStiffener`. They build combo keys from `listItem.StiffenerID` and `li.StiffenerID` cast to int. They also copy web stiffeners through `multiStiffener.WebStiffenerCollection`. On the resource row classes, `StiffenerID` is a string computed from `ID.ToString()`, so the int cast on it is wrong. The view model's selection is now `CurrentStiffener`, and the new `PropertiesTemplateTablePropertiesDescription` property passes through to it. The multi-stiffener model carries its web rows in `StiffenerCollectionMS`. The old names are probably left over from an earlier shape of these models.

The fix is to point each reference at the member that actually exists. The selection reset becomes `CurrentStiffener = new StiffenersModel()`. The combo keys use `Id` cast to int and turned into text, which keeps the documented rule that the key is the stiffener ID as text. I need to confirm that the item types in those loops really expose an `Id` that casts to int; that cast is not something I can take for granted. I could instead parse the string `StiffenerID` back to an int. That would round-trip needlessly and would fail quietly on an odd value, so I prefer the numeric member. I also considered adding `WebStiffenerCollection` as an alias on the multi-stiffener model. That would leave two names for one collection, so I rename the uses instead.

The filtering must stay exactly as it is. Flat bars with either height at zero are dropped. Web stiffeners labelled "No Stiffener" are dropped. If `FlatBarCollection` is left empty, `DefaultMultiStiffenerTable` runs, and if `StiffenerCollectionMS` is left empty, `DefaultViewTable` runs. The clear step before the copy has to target the same collection that gets filled and counted, or stale rows would linger.

Other files supply the `Label` and `StiffnerPlacementSide` members these paths read, so those also need to line up. A test should select a multi-stiffener that contains a "No Stiffener" row and check that the row is filtered out. It should also select one with no valid web rows and check that the default table appears. Finally, it should check that the PMA and Height1 combo keys equal each entry's ID as text.